The segment classes find the repetition separator by reading position 1 of the encoding-character array directly, as a bare number, in many places. This happens when a repeating field is split into repetitions on parse, and when repetitions are joined back together in SegmentToString. The doc comments repeat the same bare index. A reader has to know the array order ('^', '~', '\\', '&') to see that 1 means the repetition character. This makes the code hard to read and easy to get wrong. I want every such place to refer to the repetition separator by a clear, shared name. Parsing and output must not change.

Today every segment that has repeating fields reads encodingChars[1] directly. In the provider segment with the PRD_Segment constructor, the parse loop splits fields 0, 1, 2, 4, 6 and 8 through 13 on encodingChars[1]. It builds one data-type object per repetition: CWE, XPN, XAD, XTN, PLN, DTM, XON and PL. The ToString side joins each list with encodingChars[1] and puts no separator before the first item. Other segments follow the same pattern. These include the one with the TX_DataType parameters, the XCN personnel resource list, the XON location relationship values, RXC_Segment's supplementary codes, and the MFA primary key lists. Even the doc comment on the default constructor says the join uses encodingChars[1] and that the array order matters.

The problem is not a wrong result. The problem is that the meaning of the number 1 lives only in the reader's head and in scattered comments. The array passed in by the default constructors is '^', '~', '\\', '&', so index 1 is '~'. Nothing in the expression says so, though. Someone adding a new segment could easily type 0 or 2, and a typo like that would quietly produce wrong splits instead of failing. With the index spread over dozens of call sites, a review cannot catch such a mistake at a glance.

I plan to use a single named index, REPETITION_SEPERATOR, at every site. It should probably sit in a shared place that all the segment classes can see, such as a common base, so the value is defined once. I am keeping the spelling that name uses, even though it is unusual. I am not pulling the repetition character out into a local variable in each method. That would still leave a bare 1 somewhere in every file. I am also not switching to a hard-coded '~'. The segments are built to accept caller-supplied encoding characters, so the separator has to keep coming from the array. The rule is that the constant's value must be 1. Any other value would change how every repeating field is parsed and written.

This has to be applied everywhere, not just in the provider segment. That means the Split calls in the parsers, the Append calls inside the repetition-joining loops, and the comments and doc summaries that name the index. Otherwise the comments would describe a form the code no longer uses. Non-repeating fields stay as they are, because they pass the whole field string to the data type without splitting. Examples are providerLocation, preferredMethodOfContact and effectiveStartDateOfProviderRole. The guards that skip empty fields and the "no separator before the first item" checks also stay the same. I still need to look through the remaining segment files and the data types for any other bare encodingChars[1], or for indices 0, 2 and 3 that deserve the same treatment later.

A few edge cases should stay as they are today. Split on an empty repetition inside a field still yields empty entries for the data types. The MFA primary-key list still adds raw strings rather than objects. A caller who passes a custom encoding array still gets that array's second character as the repetition separator.

Tests should pin down that behavior does not change. For the provider segment, a field holding two repetitions separated by '~' should parse into two entries, and SegmentToString should write back the same text. A second case should use a non-default encoding array with a different repetition character. That case shows the separator is still read from the array and not fixed to '~'. A similar round trip for RXC and MFA would cover the other segments touched.